When a user's photo is read from a terminal through the web service, the image data is written to the master database rather than to the signed-in user's company database. The user pages read from the company database, so the fetched photo never shows up there. The photo should be stored with the company's own user record.

Right now the ReadFeatureCode request is queued on frmMain.mAllocator. Its CommandCompleteEvent handler updates user_info.imagedata by userno, using the SqlConnFkWeb connection string from configuration. That is the master database, while the pages that list users read the company database of whoever is signed in, held in Session["con"]. I can't just read the session inside the handler. It runs later, when the terminal answers, probably on a worker thread where HttpContext.Current is null. So I read the connection string in the request, before the command is added, and let the delegate close over it. If there is no HttpContext or no session, as when the service is called outside a browser session, I fall back to SqlConnFkWeb so the old behaviour holds.

Other places that write terminal results with the master string probably need the same treatment. The socket loader and the hardware setup page look like candidates, each using whatever company connection it has to hand. A test should sign in as a company, fetch a user's photo through the service and assert that imagedata is set on that company's user_info row and that the master row is left unchanged.